The edit and delete paths for visitor feedback details fail when they try to load the existing database row before saving. They pass the whole submitted object to the loader where a key is expected. Edits and deletes should load the stored record by its EntryID again.

In both the edit and delete methods, the current code calls `VisitorFeedbackDetails(Parm)` and assigns the awaited result straight to `DBParm`, which is typed `VisitorFeedbackDetails`. The loader that is available probably takes the EntryID and returns a list of rows, like the sibling CRUD lookups elsewhere in these models. If so, passing the entity no longer resolves, and a list can't be assigned to a single record. I'll call `VisitorFeedbackDetails(Parm.EntryID)` and take element `[0]`, matching how the other loaders are used and the `Entry.EntryID=` filter these methods already build.

Indexing `[0]` throws if the row has been removed in the meantime. I still need to decide whether a check like the "Count != 1" guards in neighbouring CheckX methods belongs here. I also need to confirm that the loader's signature accepts the type of `Parm.EntryID`. A test should cover editing an existing entry, where `DBParm` must match the stored row, and deleting one. It should also fix what happens for an EntryID that does not exist.